When a node descriptor is flattened before its browse path is resolved to an item ID, the resolver is still handed a browse path that was not flattened. The path then disagrees with the flattened starting node it is paired with, and resolution can fail or resolve the wrong item. The starting node and the browse path passed to the resolver should both come from the same flattened descriptor.

Just before resolving, the code replaces nodeDescriptor with the result of Flatten(), and the comment says the flattened starting node is the one passed to the resolver and kept in the result. It does pass nodeDescriptor.BrowsePathStartingNodeDescriptor from the flattened descriptor. But the path argument is a separate browsePath variable, probably read from the descriptor before flattening. If flattening folds part of the path into the starting node or rearranges it, the resolver gets a starting node and a path that do not belong together. It may walk segments twice, or look up segments that do not exist under the new starting node.

The fix is to take both arguments from the same flattened object by passing nodeDescriptor.BrowsePath. The local browsePath should not be re-read or recomputed on its own. I still need to check whether browsePath is used anywhere else in the method. If it is only used here it becomes dead and can go; if other code relies on it, that code may have the same mismatch. A failed resolution stays a pass-through, so this only changes what is resolved, not how failures are handled. A test should use a descriptor whose flattening changes both the starting node and the path, and assert that the resolver receives the flattened pair and that the resolved item ID is correct.